When deserializing repeated fields, the reader trusts the field's declared packing and not what is actually on the wire. A packed run sent to a field declared unpacked, or single elements sent to a packed field, reads back wrong. Repeated bytes fields and negative packed int32 values also fail to round-trip. Repeated fields should decode correctly whatever encoding the sender used, as protobuf readers are expected to.

When the factory fills a repeated property today, it decides between "append a whole run" and "append one element" from fieldInfo.ispacked. For arrays it also treats any byte[] value as a run. So a packed run arriving for an unpacked field such as Values goes down the single-element path. A single varint arriving for a packed field such as Packed is treated as an IList it isn't. A repeated bytes field has each blob splatted element by element instead of kept as one byte[] slot. The reader is changing too: it now flags a length-delimited, non-string scalar as packed regardless of the declaration. So the value's shape is the only reliable signal. I'll treat a value as a run when field.value is an Array and the field type isn't ValueTypes.Bytes, in both the list branch and the array branch. For arrays I'll compute this once as isRun, so the length calculation and the copy can't disagree. Messages keep their own path.

The reader change also lets TryReadVarInt32 consume up to ten bytes and drop bits above 32, so a negative int32 no longer fails. Tests should cover a packed run into Values, individual elements into Packed, a byte[][] Blobs round-trip, and a negative packed int32 round-trip.